In the handler that builds the big-goods center report from the text pasted into me_SiteText, the local holding that text is called just "text". That name is vague and clashes with the Text property it reads from. It should follow the str-prefixed naming used for string locals so the handler reads clearly, with behaviour left exactly as it is.

When me_SiteText.Text is not null or whitespace, the handler copies it into a local named "text". It builds a user-information array from BaseInfoCommon.CurrentUser, constructs XrReportCenterBigGoods and passes the local to OfferHelper.TurnDataTable. It then binds the resulting DataTable to the report's DataSource, DataMember and DataAdapter. The only problem is readability: "text" sits next to the Text property on the line that fills it, and it doesn't follow the str-prefix convention for string locals. I'll rename it to strText and keep the direct property read on me_SiteText rather than introducing a field, so nothing about the data flow changes.

The local has exactly two references, its declaration and the TurnDataTable argument, and both have to change together. The whitespace guard, the report wiring and the arguments passed all stay untouched. Nothing outside this method refers to the local, so no other file needs to change. No new test is needed beyond confirming the report still builds and shows the same data for the same input.